The documents user control no longer matches the shared definitions. The document-state and postpone-time enums now use different member names, so the control's default postpone time and its check for cancelled or deleted documents break the build. The control should compile and behave as before: one-hour default, and cancelled or deleted files excluded from import.

Right now the control sets SleepTime to PostponeTime._60 in the else branch before InitializeComponent. The import handler also refers to DocumentState.Canceled twice. The first use checks whether any selected item is cancelled or deleted. The second fills failelist, which despite its name collects the files that will still be imported. The shared DocumentState enum now lives in PrilaDex.SDrive.Defs and spells the member Cancelled, with value 4. The PostponeTime member for an hour is probably now One_Hour, though I still need to check its definition. The fix is to use the new names. I don't want to add old-spelling aliases to the enums, because that would leave two names for one value.

The comparisons cast to short against SdFileRecord.State, which stores the number, so the numeric value matters more than the name. I need to confirm that the old cancelled value was also 4, otherwise stored records would be misread. Other places that use Canceled or _60 will need the same update. A test should check that items in state 4 or 5 are left out of the import list while others are kept, and that the default sleep time is one hour.